The windows code no longer compiles against the rest of the project. Some callers need the grid cell dimensions without having a window instance, and some draw an item slot without saying whether it is a shop slot. The build should succeed without changing any existing behaviour.

Today `cell_size` and `cell_size_spacing` are instance properties, so any code that reaches them from a static context or through the type fails to compile. `cell_size_spacing` is simply 48 plus `cell_spacing`. Turning both into static properties fixes this at the source, so I don't have to give each caller an instance. That only works if `cell_spacing`, and whatever the `cell_size` getter reads, are static or const too, so I still need to check those. Existing unqualified uses inside the class compile unchanged after the switch, but C# rejects any use through an instance reference, such as `this.cell_size`.

`draw_slot` forces every caller to pass `is_shop`, although most slots are not shop slots. Giving it a default of false matches the optional parameters being added elsewhere, such as `gain_item`, `fill_rect` and the `Control_SpriteGrid` constructor. Shop callers that pass true keep their behaviour. `internal_item_enabled` still receives the flag. A successful build, plus a check that a non-shop slot still draws its icon and its count label, is the real test here.